The play tests check that, once a play ends, the game moves on to scoring by asserting that the screen reports "scene: Load" after a fixed wait. Scoring now goes through Load to an announcer scene. Depending on how long loading takes, the screen at the moment of the check may already show the AnnouncerScene, and the tests then fail even though the game behaves correctly. The end-of-play checks should accept either scene, so that the tests confirm the handoff to scoring without depending on load timing.

Several tests in PlayTests end with the same check: Session.Do is called with a "wait N" line and then "screen", and the output must contain "scene: Load". This appears in the failure test, the stumble/contact test, the tackle test, the no-fail test, the offsides test and the touchdown test. The wait varies from 0.7 to 3.2 seconds. Each of these is meant to say one thing: the play is over and the game has passed control to scoring. The PlayerPrefs assertions that follow each check ("failed", "LastPlay", "play_1_1") confirm what was recorded.

The trouble is that Load is only a transit scene on the way to the AnnouncerScene. A fixed wait cannot tell whether the screen dump is taken while Load is still up or after the announcer has appeared. On a slower or faster run the same correct behaviour can show either scene. Making the waits longer or shorter would only move the race somewhere else. What I want to assert is that the scene is one of those two.

I'll add a small static helper, Scored, that takes the wait command, runs it together with "screen", and uses Assert.Matches with the pattern "scene: (Load|AnnouncerScene)\n". Putting it in one place removes six copies of the same line. It also names the idea, documented as "handed over to scoring", so a later change to the scene flow means editing one pattern. I'm ending the pattern with the newline to anchor the scene name: a longer name that merely starts with "Load" will not pass by accident, which Assert.Contains would have allowed. I still need to check that the screen output really puts a newline right after the scene name. Matches is unanchored at the start, so any earlier lines in the output are fine. Each test keeps its own wait value, because those timings follow the play's own tempo and are passed through unchanged.

No other code needs to change. The other screen assertions stay as they are, for example the DoesNotContain check on "GUI_Ingame" after "wait 0.3". The PlayerPrefs checks after each Scored call still pin the outcome. That matters, because the relaxed scene check alone would not show whether the play was recorded as failed or which play was last run. The helper should fail when neither scene has appeared, for instance while the play is still running. It should pass on both sides of the Load-to-AnnouncerScene handoff.